The licensing client service and the product service each build raw data-layer fragment requests to read platform classes, duplicating the same unsecured, filter-all query setup. This also makes the services depend directly on the update4u data layer. The test fixture reloads the example data through the data engine itself. I want class reads to go through one shared read path that the monitoring code already has, so the data-layer dependency sits in one place. The products sent with each licensing call, the user-type check and test data resets should all behave as they do now.

The licensing client service reads the platform in one place today, the check over `SPSUserClassBase`. It creates a `FragmentRequestBase` for the class ID resolved from the name, selects "UserType" as a list, sets `IsSecured` to No and `Where` to "1=1", and loads it. It then walks `DataSet.Tables[0]`, keeps the non-null user-type codes and tests each one with `Enum.IsDefined` against `GetMyProductsRequest.Usertype`. The products service does the same for `EVBETIXProductClassBase` with "ID, Name". Separately, four call sites (FetchProducts, Register, AcceptTerms, FetchLicense) each write `BuildRequest(productsService.GetProducts())` in full.

The cause is simple duplication. Each caller owns its own copy of the fragment-request setup, so each file needs `using update4u.SPS.DataLayer`. The monitoring repository already has a private `Load(className, columns, filter)` that resolves the class name to its ID, selects the column expressions and applies the where text, and it returns a `DataTable`. I'll make that method `internal static` and have both services call `MetricsDataRepository.Load`. That is better than writing a second helper next to the licensing code, and better than keeping the repetition. Making it static means callers don't need a repository instance; I still need to check that the body of `Load` uses no instance state. With this, both services lose the data-layer import and gain the Monitoring namespace import.

I have to be careful about behaviour. The old requests set `IsSecured.No` explicitly, and I still need to look at whether `Load` sets the same thing. If it doesn't, the user-type query and the product query could return fewer rows under a restricted context. The user-type read stays inside the `IUnpersonalizedSecurityContext` scope, which helps there, but the product read has no such scope. The returned table replaces `DataSet.Tables[0]`, and the null filtering and the `Enum.IsDefined` test stay as they are. Column names still have to match exactly ("UserType", "ID", "Name"), because `Field<T>` looks them up by name.

For the four call sites, I'll add a private parameterless `BuildRequest()` that forwards to the existing static `BuildRequest(IEnumerable<Product>)` with `productsService.GetProducts()`. The products are still fetched fresh on every call, so nothing gets cached. The static overload stays so the mapping itself remains testable without the service. In the test fixture, the local `LoadData` that called `SPSDataEngine` with the configured data file goes away in favour of `PlatformHost.LoadData()`. That call now runs only on the `else` branch, when the container already exists, on the assumption that `PlatformHost.Start()` loads the data itself. I should confirm that, and drop the `System.Configuration` and data-layer imports there.

Tests should pin down a few things. `GetProducts` should return every product row with the right IDs and names after the switch. The user-type check should give the same answer when all codes are defined, when one is undefined, and when some are null. Each licensing request should carry the current installed product list. Each test must also start from freshly loaded data, both on the first fixture start and on reuse.